The DalrafenConnect provider's expected password exists only as a literal inside its authentication check. Other code that needs the connector's default user ID or password has no shared definition to refer to. Both values should be defined once, publicly, so they cannot drift apart.

Today the provider's authentication method compares request.UserName against "DalrafenConnect" and request.Password against a string literal. If either does not match, it throws UnauthorizedAccessException inside the try block. That literal is the only record of the connector's password. No user ID for the connector is defined anywhere in this class. Code elsewhere that probably needs to act as, or recognise, the connector user would have to copy those values. I will add public constants on the provider: a default user ID of -1 and the default password. The check will then compare against the password constant instead of the literal. Public const fields fit best, because they sit next to the existing static Name and Realm members and callers can reach them without an instance.

The user name literal stays as it is, and the control flow does not change. Callers that should use the new constants still need a look. A test should confirm two things: the correct user name and password still pass the check, and a wrong password still ends in the unauthorized path.